Across the view mediators, the object that receives clicks and dialog answers is held in a field called `qf`. The name says nothing about what it is, so anyone reading the smith info screen, bag, mail, compose or battlefield code has to trace it back to learn that it is the event dispatcher. Rename it to a clear name that matches the `EventDispatcher` property it is assigned to, everywhere it is used. Nothing the player sees should change. Clicks and Yes/No dialogs must keep reaching the same handlers.

In this mediator, `qf` has two jobs. It is assigned to the `EventDispatcher` of the `EventHandler` component attached to the "changebgbox" collider, whose click closes the change list. It is also passed as the second element of the argument array for `OptionDialogMediator` popups. That is how the answers "supplementok", "replenishok", "upequipment" and "cancel" get back to this mediator's handler. The same pattern appears in the mail, compose and bag mediators, while the battlefield mediator uses `qf` only as the `EventDispatcher` of one `EventHandler`. Nothing is broken; the problem is readability. `qf` hides what the object is, even though the property it feeds is literally named `EventDispatcher`.

I will rename the field itself, probably where the shared mediator base declares it (I still need to check that), and update every use. I considered two lighter options. An alias property alongside `qf` would leave two names for one object and invite mixing them. Adding a local variable in each method would fix nothing outside that method. A straight rename keeps one name, and the compiler will flag every reference I miss. That includes the files I am not editing by hand, so the build is the real check. The one thing a compiler will not catch is a reference to "qf" by string, through reflection or serialized data. I need to search for that before calling the rename complete.

Behaviour should be identical, because the same object is passed in every place. Testing should confirm that the project builds with no remaining `qf`. It should then exercise one path of each kind. First, tap the change background and check that the list closes. Second, trigger the supplement and replenish prompts and check that both Yes and cancel reach this mediator. Third, do the same for the equip prompt, plus the delete-mail and open-bag dialogs elsewhere.